Several run-mode tests and the level-gift test pass without ever playing what they claim to check. They write the saved result straight into the statistics: easy travel completed, a dark or gold city level won, a level gift claimed. A broken level end, result page or gift claim would therefore go unnoticed. Each test should reach its outcome the way a player does. That means running the easy travel, dark and gold city levels to their end and going home through the result page, and claiming the level gift through its chest. Failures should also report the exceptions they hit.

Today the normal-travel test taps the locked button and checks the tip. It then calls `stats.SetIsCompleteEasyTravel(true)`, toggles the button's object to refresh it, and starts the travel run. The dark test checks the queued map names and calls `GotoNextLevel` by hand. It then calls `SetDarkModeLevelisCompelet(1)` "as the run's end saves a won level". The gold city test only opens the page and calls `SetGoldCityModeLevelisCompelet(0)`. The gift test sets `character.lastLvfGift` to 0, 1 and 2, opening the window from the home's button after the first and calling `ShowLvGiftWindow` after the other two. None of these exercise the code that actually saves those results, so I want real play in their place.

For the normal travel test I start an easy travel run from the `EasyTravelModeButton`. I leave the runner in the middle lane until it loses control at the level's end. Its z should then be between 226 and 232 and it should still be alive. I wait for the result page with `TheRun.Result(900)` to cover the ending's slow motion, then check `GetIsCompleteEasyTravel()`, and go home with `TheRun.GoHome`. Going home reloads the home scene, so the cached `NormalTravelModeButton` and its `gobjLock` object from before the run would be stale. I look the button up afresh each time through a local function, reopen the mode list, and check the lock is gone before starting the travel run.

In the dark test the queued map is the closing one, `lv_LevelModeEnd_01`. My understanding is that level 1 lays `lv_Travel_01` and queues its closing map next, and I'll leave a comment saying so. The runner goes to the end of the second map, so z lands between 2*232-6 and 2*232, with up to 1800 frames allowed. The level manager should still report the closing map. The result page then shows, and `GetDarkModeLevelisCompelet(1)` must be true because the run won it, not because I set it. The existing checks on the next level stay: granting w332, then level 2 current and still FEATURE. After going home, `GetisDarkMode()` should be false, so the mode doesn't leak into later runs.

The gold city test becomes a run too. Inside `TheRun.Start` I open the page and keep its existing unlock checks. I then wait one frame before calling `StartLevelModeGame`, because the page probably only listens for its start once its own start has run. The mode should be LIGHT and the map `lv_LevelModeEnd_01`, since the level uses the same maps. The same end position, result page and won check follow, and then the existing checks that level 1 is current but FEATURE at travel 2. After home, `GetisGoldCityMode()` must be false before I raise the record to travel 3 and check NOW.

For the gift I stop setting `lastLvfGift` and rely on a new character's level-1 gift being due. I tap `ClickBtnWacth`, wait for a chest page whose `openChestButton` is active and buttons aren't frozen, open it, and take the rewards. The wallet should rise by exactly 100, since the chest is b100. `lastLvfGift` should become 1, and the page should stay open naming Lv.2 with the claim hidden. I drop the every-gift-claimed case, because reaching level 2 isn't something this test plays through.

Finally, every `Assert.Empty(home.Exceptions)` becomes a count check that joins the exceptions into the failure message. When one of these longer runs throws, the failure will then say what was thrown. The helpers `TheRun.Result` and `GoHome` are shared with the other run tests, so these tests lean on the same path home.